The condition-unlock loop in SkinCollection stores the skin store in throwaway locals with unclear names (condition2, condition3) that look like skin conditions but aren't. It should read plainly as a lookup into the store, with unlocking behaviour unchanged.

Right now, for each locked skin of type Condition, the loop copies SkinStoreManager.Instance.SkinStore into a local named condition2, compares that entry's skinCondition with the incoming condition, and then, for VictoryTime, copies the same store again into condition3 to check whether limit is at least value. The names suggest skin conditions when they are really the store, which sits badly next to the real condition parameter. The second copy also repeats work for nothing.

I am inlining the store access in both places rather than keeping one better-named local above the comparisons. The access is short, and inlining removes the misleading names without adding another. Behaviour has to stay exactly the same: the same entry indexed by skinIndex, the same equality test, and the same limit >= value comparison. A test should confirm that a VictoryTime skin opens when its limit is at least value, and stays locked otherwise.